When a lesson script fails to compile, the main menu's error text comes out wrong. It always puts a "Line N:" prefix in front, worked out from the error's line reference, but a compile error has no line of its own. The user should see the compile message as it stands.

Today the Error handler on the ScriptParser builds _error by asking GetSourceLineFromLineRef for the line of LastError.InternalLineRef and putting "Line ... : " in front of the message. A runtime error carries a real line reference, so that works for it. A compile error carries -1, and looking up the source line for -1 gives a wrong or meaningless number. Its message already names the line, so the prefix adds a bogus or duplicate location. I will branch on InternalLineRef being negative and use the message alone in that case. Runtime errors, which have a reference of zero or more, keep the "Line N:" form. I am not changing GetSourceLineFromLineRef to accept -1, because the message already carries the location.

A test should play a lesson whose script does not compile and check that the message box shows the compile message without a "Line" prefix. A second check should confirm that a runtime error still shows "Line N:".